MainForm4 holds its controls in private underscore fields, such as _button01 and _inputBox1, that can only be reached through pairs of Get and Set accessors. The names don't match: the field _inputBox1 is reached as TextBox01. This makes the initialization, key-handling and display code noisy, and the form no longer follows the usual Windows Forms designer layout. I want the controls exposed the way the designer normally does it, and every caller using them directly by a consistent name. The form's behaviour must stay exactly the same. A few format strings and the font name should also be easy to reach inside the form.

Right now the form declares 44 private control fields. There are 26 buttons, 10 text boxes and 8 labels, with names like _button01, _label01 and _inputBox1 through _inputBox10. Nothing uses these fields directly. InitializeComponent creates each control through a setter such as SetButton01(New Button()) or SetTextBox01(New TextBox()). HandleKeyDown and the slot-filling code read them through getters like GetTextBox05() and GetButton15(). The accessors also switch vocabulary: the text box fields are called inputBox with no zero padding, while the accessors are TextBox01 to TextBox10. Every line that touches a control pays for the extra call, and anyone reading has to translate between the two schemes.

I could leave the fields private and only rename them so they line up with the accessors. That keeps the accessor layer, though, and the accessors were the main source of the noise. Instead I'll declare each control the way the designer would: Friend WithEvents Button01 through Button26, TextBox01 through TextBox10, and Label01 through Label08. WithEvents lets handlers attach with Handles clauses on these fields, which is the normal designer pattern. Friend makes the controls visible to the rest of the assembly, which is a small widening of access that I accept. The new names follow the accessor names exactly, so every GetX() or SetX(value) call turns into a plain field read or assignment. I keep the declaration order the same as before, and InitializeComponent still creates the controls in the same order.

Once the fields change, every caller has to change with them. InitializeComponent assigns the fields directly instead of calling setters. The long ActiveControl comparisons in HandleKeyDown compare against TextBox01 to TextBox10. Calls like ClearEntry(GetButton14(), Nothing) and CancelAndClose(GetButton20(), Nothing) pass the fields. The slot code sets Visible, Tag, Text and AccessibleDescription straight on Button15 and TextBox05. The Get and Set methods probably live in another part of this partial class. They should be deleted once no callers remain, and I still need to check that nothing outside these files uses them.

In the same declarations area I'm adding two format constants: FormatNumberInInteger with the value "##0" and FormatNumberInThousandSeparator with the value "#,##0". I'm also adding a read-only FontName property that returns Font.Name. These are probably for other code in the form that formats numbers or names the font, so those places can use one shared definition. I'll need to look at where similar literals appear today before I switch them over.

The comment saying every control field stays Nothing until InitializeComponent runs is still true. Friend fields don't change when they get filled, so any code that runs before initialization still gets Nothing. WithEvents adds one subtlety: assigning a field hooks up any Handles clauses tied to that field. I need to check that no handler on these controls would now fire during setup when it didn't before.

For testing, I want a form instance to construct cleanly with all 44 controls non-null after InitializeComponent. Key behaviour should be unchanged. Down, Up and Delete should act only when one of the ten text boxes is focused. Escape should go through CancelAndClose, and F11 should focus the pay button. The slot code should still set Tag, Text and AccessibleDescription the same way as before.